The SMS message builder in DeviceManager misbehaves in three ways. Placeholder names in a message template are accepted when they merely appear somewhere in a field list, even though the phone-number data does not have those columns. Messages fail when no recipient-name field is configured. On some paths the main frame's event is never signalled, which can leave the application waiting. Placeholders should be accepted only when they match real data columns. A blank name field should add nothing to the message. The event should always be signalled.

Placeholder detection takes each token between delimiters and keeps it if `field.IndexOf(Field)>=0`. That is a substring test against a string of field names, so a fragment or a partial name passes. Later, when the row is read, that lookup fails or returns the wrong value. The real authority is the data table itself, so I'll check `dtPhoneNumbers.Columns.Contains(Field)` instead. That matches exact column names, which is what indexing `dtrow[...]` needs. Next, in the salutation cases 1 and 2 the code indexes `dtrow[ToField]` unconditionally. When ToField is empty or only whitespace, that indexer throws. I'll guard each use with `ToField.Trim()!=""` and append an empty string otherwise. The salutation and comma formatting stay as they are.

Finally, `UI.DmMainFrame.Event.Set()` sits at the end of the try block. Any exception in the send loop skips it, and whatever waits on that event probably hangs. Moving it into the finally block, next to the connection close, makes it fire on every exit path. Tests should cover these cases: a template with a token that is a substring of a column name but not a column is left unsubstituted; an empty ToField yields a message without the name and without an exception; and an exception during processing still signals the event.